The automatic-step CCD controller passes bare integers 0, 1 and 2 to the model's write queue to mean "no cover state", "uncovered" and "covered". Nothing at the call site says which number means what, so a reader has to look elsewhere to find out, and a wrong digit would go unnoticed. The seconds checks are also written as awkward `new decimal(...)` constructions. The ask is to make these call sites say what they mean, with no change to what gets written to the device or to the timing rules.

Right now the Cover step queues the literal 2, the Uncover step queues 1, and the other branch that writes the global settings with `true` queues 0. Each is followed by `CcdMode.SetAutomatically`. The numbers carry meaning only by convention. Other parts of the project are moving hard-coded values toward named ones; the tests, for example, now compare reset values against `LpaDefaults` fields instead of `1m`, `10m` or `16m`. So I want the CCD cover parameter expressed the same way.

I'll use a `CcdParameter` enum with `None`, `Uncovered` and `Covered`, and cast it to int at the `QueueWrite` call. That keeps the model's existing int overload and leaves the wire values exactly 0, 1 and 2. The cast is a little noisy. Adding an enum overload to the model would be cleaner for callers, but it widens the model's surface, and I'd rather keep this change narrow.

The seconds comparisons are `_numSeconds.Value == new decimal(0)` when starting Cover or Uncover, and `>= new decimal(3)` for automatic mode. I can write these as plain `== 0` and `>= 3`. The integer converts implicitly to decimal, so zero still triggers an immediate `OnTimerTick`, and three seconds stays the inclusive minimum for automatic mode. The behaviour to protect is simple: the enum values must stay 0, 1 and 2. A test should pin that down, ideally by driving Cover and Uncover and checking that the reread global settings hold the expected CCD parameter. It should also check the 0-second and 3-second boundaries.